Several raster test classes each repeat the same code to write a small ESRI ASCII grid and to open it through the raster workspace as an IRaster. The copies can drift apart. The tests should share one way to write and open these grids, so the setup stays consistent and easier to maintain.

In RastersFromFeaturesTests, Grid takes a header string from the caller, so the ncols and nrows lines come from the caller. It writes the rest of the header itself: origin at zero, cellsize 10, NODATA -9999. It then opens a RasterWorkspaceFactory on m_dir, opens the dataset by name, and calls CreateFullRaster on it as an IRasterDataset2. RasterToolsTests has the same opening code. RastersFromRastersTests and RasterAnalysisTests have the same writing code, and they work out ncols and nrows from the rows text. I am moving the opening into a shared TestGrids.OpenRaster and the writing into TestGrids.WriteAsciiGrid.

For this file I only swap the opening step for OpenRaster. The write stays in place because the caller-supplied header may give dimensions that differ from what WriteAsciiGrid would infer, and I don't want to change what those tests feed ArcGIS. Whether that header freedom is needed still needs a look. The tests should keep passing with the same cell values.